PvP coverage in this test class is missing two player-facing flows. The first is an incoming duel invitation. It should show the PK button with a countdown of the seconds left. The button should open a dialog naming the challenger, and accepting it should send the acceptance back to the core. The second is real-time PvP while no match is open. It should stay closed with the "not in event time" notice, and a switch into it should report that the event has ended and return to the lobby.

The existing PvP tests drive the client through Boot and EngineLoop and check ranking rows and labels. Nothing pins down what happens when the core pushes a duel invitation, or when real-time PvP is entered with no match open. These paths start from native callbacks and system switches, so they can quietly break. I want them covered from the outside, the way a player sees them.

For the invitation, I reach the lobby, run a few frames, and drain Boot.Sent so that only later traffic counts. I then call the core's set_handleUpdatePvpReceiveList callback with an array of 10 end times and 10 player pointers. Only the first slot holds a rival, whose end time is the current date plus 30 seconds. The countdown on Btn_PK's Label_RemainTime may already have ticked down when I read it, so I match either 29 or 30 followed by "秒" rather than one exact value. Clicking Btn_PK should show the rival's name "Cao", and Btn_OK should send "responseApplyPvp 9 <end> 1": the id, the same end time, and acceptance. This way I test the wiring through the real callback and not through UI internals.

For the closed case, I check that PubMethod.ChangeSysCheckOpen for ELIMITSYSTEM_FAMILYQT_GLORIA returns the "不在活动时间内，敬请等待" message. I then raise a ChangeSys event carrying a PVPNew.PVPSysPara, the kind of switch a PvP field's close makes. After 30 frames I expect "活动已结束" on screen and CurSubSys back at LOBBY. This pins the fallback so the client does not get stuck in a dead PvP scene. The frame counts are guesses at how long the transitions settle, and I still need to confirm they are enough.